Across the business-layer classes, the list-fetching methods store the converted entity list in a throwaway local variable only to return it on the next line. Tidy these so each method returns the conversion result directly, keeping behaviour and exception handling exactly as they are.

In the point card charge business class, both GetDataList overloads fetch a DataTable through pointCardChargeObj, pass it to ConvertDataTableToEntityList, assign the result to a local entityList and then return that local. The local adds nothing: it is not inspected, logged or changed before the return. The same pattern repeats in the favourite menu, member charge item, member account book, member key info history, SMS send/template/reason/category, customer debt and gift supplier classes, sometimes named lst or items. Other business classes probably have it too.

I'll return the conversion call directly inside the existing try block. The DataTable local stays, since keeping the fetch and the conversion on separate lines reads better than nesting them. The catch blocks stay as they are, so an exception thrown during conversion still reaches the same handler. The return type is unchanged, so callers are unaffected. No new test is needed, but the existing list and paging tests should still pass unchanged.